The test harness that drives the app process is unreliable in two ways. First, the app's stderr log is mixed into its screen output line by line, so log text can land between screens, dialogs and answers. That makes the printed transcript hard to read and can upset checks that depend on line order. Second, PIN entry by successive taps fails, because the PIN pad ignores a digit that comes within 100 ms of the previous one. Tests should see clean, ordered screen output with the log after it, and taps should register the way a person's would.

Right now AppRun sends both stdout and stderr through Add, and stderr lines get a "   log: " prefix. Both go into the one _lines list, so log lines land wherever the process timing puts them. Output joins that list. The reading logic behind _read and _echo probably walks _lines too, so stray log lines can fall in the way when a test waits for the next screen. I'll give stderr its own _log list, guarded by a lock on that list, and leave _lines for screens, dialogs and answers only. Output then appends the log after the lines, still as a full transcript for failure messages. It takes both locks in a fixed order, first _lines then _log. The stderr handler only ever takes _log, so the two can't deadlock. Null Data at end of stream gets added to _log as is. string.Join treats it as an empty string, so that's harmless. Dialogs is unchanged and no longer has to look past log lines.

For the PIN pad, the app drops a digit that arrives within 100 ms of the last one. Tap sends right away, so quick taps in a row lose digits. I could make the app's debounce configurable, but the debounce is real behaviour a test should respect. So Tap sleeps 150 ms after sending, which clears the window with margin. The cost is slower tests wherever Tap is used. A test should enter a multi-digit PIN by taps and check that every digit is accepted.